When a room prototype is saved to its table file and opened again, the normalized illuminance for LED lighting does not survive the round trip. It either comes back equal to the lamp norm or gets mixed up with it. The two norms are separate inputs to lighting design, so they have to come back from the file unchanged and independent of each other.

In ElRoomPrototypeRecord, EnvLumSd carries [ColumnInfo(Name = "EnvLumLl")]. Its doc comment says outright that it uses the same column name and display order as EnvLumLl. So when the table file is written or read, two properties map to a single column, and one value overwrites the other. Which one wins depends on how the table-file code resolves duplicate column names, and that still needs a look. Either way the record cannot hold distinct LED and lamp norms on disk. The shared display order, PropertyOrder 302, is a grid concern and does not touch persistence, so I keep it. The fix is to give EnvLumSd its own column name, "EnvLumSd", and narrow the comment so it only claims the shared display order.

Existing files written under the old mapping probably have only the one "EnvLumLl" column. After the fix they will load EnvLumSd from a column that isn't there, so it is worth checking whether the loader tolerates a missing column. The test should pin the round trip itself. It saves a record with different values, 300 and 200, through TableFile.Save to a temp file, opens it with TableFile.Open, and asserts that each property comes back with its own value. It deletes the temp file in a finally block. Equal values would hide the collision, so the two values must differ.